Masked entry fields misbehave in a few ways. Typing "." into a character field such as "XXXXXX" does not insert the period, so "J.R." cannot be entered. A field spec's format string is ignored when the mask is built. A negative numeric value such as -12.5 loses its sign when Value is read back. All three should work, because users rely on them in ordinary forms.

In the key handler, keys 190 (period) and 110 (numpad decimal) are always routed through the mask path together with Delete (46) and Backspace (8), whatever the field type. For a Character field this stops "." from being typed as a plain character. I am making the period and decimal keys conditional on oEditString.TYPE being SLEType.Numeric, so that in other fields they fall through to normal character entry. Delete and Backspace stay unconditional. In ProcessFS, cFmt is declared without an initializer, and CreateFormattedString always receives null. I initialize cFmt to null and pass it through, so a spec's format is no longer thrown away. The null initializer keeps the compiler satisfied on paths that never assign it.

When Value is read for a numeric field, cEntry is built from the text with formatting removed and spaces stripped. RemoveFormatting drops the minus sign, so Val(cEntry) comes out positive. If Val(cText) is negative, I prepend "-" to cEntry before parsing, which leaves positive values untouched. The template and sign handling elsewhere change alongside this (keeping "#", remembering lTurnNegative, and the "!" index bound). A test should pin down several things: "J.R." typed into an "XXXXXX" field, "1234.5" typed into "###,###.##" showing as 1,234.50, and a NumberFS field set to -12.5 displaying -12.50 and returning -12.5 from Value.